Windows and panels that can be resized by dragging their border currently resize freely: each grabbed edge follows the mouse on its own, within the minimum and maximum size and any bounding rect. Some windows show content with a fixed shape, such as an image preview, and they end up stretched or letterboxed once the user resizes them. A resizable widget should have an optional fixed width-to-height ratio that every border or corner drag keeps. Dragging should still respect the minimum size, the maximum size and the bounds, and behaviour should stay as it is when no ratio is set.

Today WidgetResizeController records which edges a press grabbed in _left, _right, _top and _bottom. While the button is held, each grabbed edge is set from the mouse and clamped so the size stays between MinSize and MaxSize. The result is then turned into a rect with Rect.FromEdges and assigned to target.ScreenRect when it differs. Nothing links the two axes, so a side drag changes only the width and a top drag changes only the height. I want a nullable float on the controller, serialized as optional and copied in CopySettingsFrom. Null keeps the current behaviour, and a value forces width over height to stay at that ratio.

I plan to keep the existing per-edge clamping and add a separate step afterwards that works from the dragged edges and the original rect. That step decides one width. A side edge alone drives the width. A top or bottom edge alone drives the height, so the width becomes height times ratio. A corner takes the smaller of the dragged width and height times ratio, which keeps the result inside the rectangle the mouse spans instead of jumping outside it. Doing all of this in terms of width means I only clamp once.

The limits have to cover both axes. The maximum width is the lesser of MaxSize.X and MaxSize.Y times ratio. The minimum width is the greater of MinSize.X and MinSize.Y times ratio. With a BoundsProvider, the room available depends on which edge is anchored. If the left edge is grabbed, the right edge of the original rect stays put, so the room is rect.Right minus bounds.Left; otherwise it is bounds.Right minus rect.Left. The vertical room works the same way and is converted to width by multiplying by ratio. I clamp the width to the maximum first and then to the minimum, so the minimum wins if the two conflict. The height is then width divided by ratio.

Placing the edges follows from that. A grabbed left or top edge is positioned from the original right or bottom. Otherwise the right or bottom edge is positioned from the original left or top. So an axis with no grabbed edge grows from its top or left side, which stays anchored.

I considered fixing the ratio inside each per-edge clamp. Those clamps treat the axes independently, and corner drags would need special cases in every branch, so a single post-pass is clearer. I also guard against non-positive ratios: zero would divide by zero, and a negative ratio makes no sense, so I treat both like null. The class summary should mention the new behaviour.

Tests should pin down several cases. With ratio 2, dragging only the right edge to a new width should move the bottom so the height is half the width. Dragging only the top edge should move the right edge to match. A corner drag with a wide but short mouse position should follow the height, and a tall narrow one should follow the width. A MaxSize.Y that is tighter than MaxSize.X should cap the width through the ratio. A BoundsProvider should stop the anchored growth at its edge on both axes. A null or zero ratio should give exactly today's result, and copying settings should carry the ratio over.